In the hero death capture, a local variable named `score` shadows the `score` field. That forces `this.` qualification and makes the code easy to misread when telling the displayed total apart from the UI element. Rename the local so the two are clearly distinct, with no change in behaviour.

Right now the method reads the total from `PlayerManager.Instance.GetTotalScoreForAllTypes()` into a local `int score`. It writes that into `this.score.UnlocalizedTitle` and compares it against `SaveManager.Instance.GetHighscore(hero)` to decide whether `highscoreGroup` is hidden. The only thing keeping the field assignment correct is the `this.` prefix. A later edit that drops it, or adds a line using `score` meaning the label, would quietly hit the wrong thing. I'm renaming the local to `totalScore` so it matches what it holds. I'm not renaming the field, because it is probably wired up in the editor or used elsewhere, and renaming it could break serialized references.

The logic must stay the same. The `>=` comparison still treats a tie as a new best and hides the group. The string concatenation and the camera framing are untouched. Nothing else in the method should refer to the old local name, but I'll check the rest of the method. Any test should only confirm that the displayed title and highscore visibility are unchanged, including the tie case.